When the leave request fails with an unexpected error, the call is cancelled without any alert, so the user only sees the dialog close and has no idea what went wrong. The user should see an alert that explains the failure, under the leave title.

callRequestLeave_Async runs on the background worker and reads every tag from values. One catch clause, whose body lies outside the lines I care about here, sets e.Cancel and calls backWorker.CancelAsync(). The generic catch (Exception) swallows everything else: it only sets e.Cancel = true. Its comment even says the dialog just closes. The summary says a missing key throws into this catch, and so do any other unexpected errors. The user gets no feedback at all.

I'll bind the exception as ex and show ex.Message through TTMessageHelper.popSimpleAlert. The title comes from TTLocaleHelper.getLocaleBase("leave_Label"). This is a DoWork handler, so the alert has to be marshalled through RunOnUiThread. I still set e.Cancel = true so the completion path stays the same. I also update the summary so it no longer says the cancel is silent. A test should force a missing tag and check that an alert with the message appears and the work is still cancelled.